On touch devices the on-screen accelerate control does not drive the car properly: the torque it should produce gets lost, and the car only responds to the keyboard axis. A touch should produce its own torque, while keyboard driving keeps working when nothing is touching the screen.

Every frame, this update assigns both front wheels' motorTorque from EngineTorque divided by GearRatio[CurrentGear], times Input.GetAxis("Vertical"). On a phone no key is held, so the axis reads 0. Any torque the touch handling sets, probably a boosted value, is therefore overwritten with 0 in the same frame. Two input sources write to one field, and the axis write wins.

The fix is to skip the axis-based torque assignment while Input.touchCount is nonzero, so only one source drives torque each frame. I considered skipping it only when the axis reads 0, but that still lets a stray axis value override a touch. Steering stays on the Horizontal axis. Any touch, even one not on the pedal, suppresses axis torque. That seems acceptable on mobile, though I should check it. When the touch ends, the axis value takes over again. A test should set Vertical to 1 and expect 600/4.31 torque. It should then set the axis to 0, begin a touch at 900,300, and expect that value times 1.5 on Car_wheel_fl.